The common migration API cannot express two things the product migrations need. It has no payment date rule for a pay day that moves to the following or preceding working day, and no attachment kinds for Student Loan Plan 1 and Plan 2. Without them, imported payrolls and employee deductions cannot be recorded faithfully.

PaymentDateType currently stops at Middle and Start, with nothing for a pay date that shifts forward or back to a working day. The EldaFen service's monthly pay-day mapping returns Following for code 1 and Preceding for code 2, so the enum needs those members. Codes 3 and the fallback do not need new members, because SameDate and SameDateWorkingDay already cover them. The attachment enum, which holds the CSA variants, likewise has no student loan plans.

I am appending the new members after the last existing one in each enum rather than inserting them elsewhere. That keeps the ordinals of existing values stable, in case they are stored or exchanged as integers. Other callers that switch over these enums probably need a look for missing cases. A test should pin the pay-day mapping: 1 gives Following, 2 gives Preceding, 3 gives SameDate, the default branch gives SameDateWorkingDay for 4 through 10, and SameDate otherwise.